Setting the stereographic projection on its view model recurses endlessly and crashes with a stack overflow instead of storing the new projection. Also, cancelling the ellipsoid picker wipes out the ellipsoid already chosen. Assigning should store the value, and cancelling should leave the existing ellipsoid in place.

Right now the StereographicProjection setter assigns to StereographicProjection itself. Every assignment calls the setter again before anything is stored, so it recurses until the stack overflows. The getter reads from the underlying GTransObject, so the setter should write value into GTransObject. The rest of the setter stays as it is: the equality guard, unhooking DomainModelPropertyChanged from the old projection, raising OnPropertyChanged, and hooking the handler onto the new one. It all runs off the StereographicProjection getter, which reflects the new value once GTransObject has been set.

In SelectEllipsoid, UserSelect.SelectEllipsoid returns null when the user cancels. That null currently goes straight into EllipsoidViewModel and clears the existing choice. I'll keep the result in a local and only assign it when it isn't null. The existing check that copies EllipsoidViewModel.Ellipsoid into Ellipsoid then keeps the previous ellipsoid after a cancel. Tests should check that setting StereographicProjection stores the value without overflowing, that it raises the change notification, and that cancelling the ellipsoid selection keeps the earlier EllipsoidViewModel and Ellipsoid.